The control's template has a toggle button, but clicking it does nothing to the control's expanded state, and setting IsExpanded in code does not update the button. The toggle should open and collapse the section and always show whether it is expanded.

In OnApplyTemplate the control already looks up named template parts. The header TextBlock gets a binding to HeaderProperty with the control as Source, and the info area is fetched by InfoAreaName. The toggle button in the template is never fetched or wired up, though. Its IsChecked stays unrelated to IsExpanded, so neither one follows the other. I'm going to follow the same pattern as the header: fetch the part with GetTemplateChild(ToggleButtonName), store it in _ToggleButton, and bind ToggleButton.IsCheckedProperty to IsExpandedProperty with Source = this. Unlike the header binding, this one has to be TwoWay, so user clicks flow back into IsExpanded.

I'd rather bind than handle Checked and Unchecked events. A binding keeps the state in one place and leaves nothing to unhook when the template is reapplied. A custom template may leave out the toggle, so I'll null-check and skip it. The info area, by contrast, goes through an explicit null branch. I still need to confirm that ToggleButtonName and the _ToggleButton field exist, and that IsExpanded is a dependency property. Tests should cover both directions: clicking the toggle flips IsExpanded, and setting IsExpanded in code updates IsChecked. They should also check that a template with no toggle still applies without error.